When a flow selector is dragged along its pipe and the drag is undone, the selector goes back but its name label stays where the drag left it. After undo the label should stand beside the selector again. The same should hold for branches, headers and shutoff valves.

Right now _sdoActivePage_ShapeRestoring only collects owners of a few types: outdoor and indoor units, the total heat exchanger unit, ERV kit and damper. For those it removes the comments that are not part of the restored shape list, so AfterEditProcedure redraws them at the restored position. Branches, headers, flow selectors (the 電磁弁 key) and shutoff valves are not in that set, so their labels are never touched on undo. I'll add those types. Removing the comment is probably not enough, though. ShapeMoving also drops the owner's reference to the label, and the refresh likely only draws a new label when NameText or RoomNameText is Nothing. So I'll clear the right property, matching it by the comment's key: a comment whose key equals RoomNameShapeKey clears RoomNameText, and any other comment clears NameText.

For the test I'll extend FlowSelectorTests. It records the label's pin, drags the selector 30 pixels down through the page's mouse events, and checks that the pin changed. Then it presses the undo ribbon button and checks that the pin equals the original.